The swooping box in this effect lands too far from where it should: its start adjustment is applied twice, so it ends up offset twice from the configured start position. It also never fades. It shows at full opacity at once, even though it already has fade duration and wait time settings. The box should land with the adjustment applied once and fade in after the wait, like the swooping text does.

Right now `Start` builds `spawnPos` from `startPosX - startXAdjustment` and `startPosY - startYAdjustment`. The comment there says `Update` subtracts the adjustment again, so the target ends up offset twice. The text version already builds `spawnPos` from the raw `startPosX`/`startPosY` and subtracts only once. I'll do the same here so both land consistently. Nothing in this script touches the box's alpha yet, so `fadeDuration` and `waitTime` do nothing.

For the fade I'll start a coroutine from `Start`. It sets `thisBox`'s material colour to zero alpha right away, so the box doesn't flash in opaque. It then waits `waitTime` and lerps alpha from 0 to 1 over `fadeDuration`, yielding each frame. A coroutine fits better than timing the fade inside `Update`, which is already busy with the swoop lerp. It also matches the `StartFading` style used in the fade-to-white script. I keep the same `Color(255,255,255,a)` form the text script uses so the two look alike. Edge case: a `fadeDuration` of 0 makes the speed infinite, and the loop exits after one frame at alpha 0, so it needs a positive value. A test should check that the alpha is 0 before `waitTime`, that it nears 1 after `fadeDuration`, and that the box settles at a single offset.